The console-capture and temp-data helpers that tests share sit in a static class inside the activity test file. So the pet, weapon and scene-helper tests all depend on the activity tests. These helpers should live with the common test base, so any test can use them without reaching into an unrelated test file.

Today ActivityTestTools sits at the bottom of the activity test file and holds two helpers. InTempData points UNITY_DATA_PATH at a fresh game_tests_data_ folder under the system temp path, runs the command, puts the old value back and returns the folder. Log swaps Console.Out for a StringWriter while an action runs. The pet food editor test calls ActivityTestTools.InTempData even though it has nothing to do with activities. I could just move the static class into its own file, but these tests probably all derive from a common base (PetTest likely extends GameTest), so protected static helpers on GameTest let callers drop the prefix entirely.

I'll move both helpers onto GameTest. InTempData keeps its name. Log becomes Output, since a bare Log inside test classes reads badly. Every caller has to be updated: this pet test, the weapon config test, the scene-helper tests and the activity test. After that I'll delete ActivityTestTools. I still need to confirm that PetTest really inherits GameTest and that GameTest's file imports System.IO. The behaviour stays the same, so the existing assertions on the written JSON and on the captured log text pin it down.